The objects describing a placed run and the elements it contains use names that no longer say what they hold. A run exposes its element data as a "segment", that segment's pipe or duct as "Element", its connector as just "Connector", and its line's first point as "StartPoint". Meanwhile the run, cluster and line types call similar things by other names. Readers keep mixing up lines, runs, segments and Revit elements, and which connector is meant. The run and element data should be renamed to one clear vocabulary throughout, with every consumer moved over and behaviour left exactly as it is.

This file builds the cross-section of a group of placed runs. It takes the orientation from the first run's first line: its end points fix startZ and endZ. It projects each run's first line start onto the work plane to order the runs. It reads the Revit element of each run to get its width and height, optionally adds insulation thickness, and then projects the four section corners from the connector frame. The result is a NestedElement holding the runs' segment data, the work plane, a centre and a BoundingBoxUV. Every access goes through PlacedRun.Segment and names like Curve, StartPoint, Element and Connector, which are the names being retired.

The data model is being renamed across the project. In other places, cluster becomes Placement, Placements becomes Ordered, Origin becomes CenterPoint, CenterLine becomes Line, and a run's Lines become Runs and a line's Segments become Elements. Here that means reading run.ElementInfo and using Lines.First().Line, Endpoint1, RevitElement, InsulationThickness and ConnectorInRunDirection. NestedElement now gets the ElementInfo array. I could leave the old property names in place as aliases, but then two words would exist for each concept, which is the confusion this is meant to end. So I am updating every consumer directly, including the color-override and debug drawing code and the rod placement code.

The real risk is that the new names must mean what the old ones meant. Endpoint1 has to be the same point StartPoint gave, or the run ordering and the U/V extents shift. ConnectorInRunDirection should be the same connector as before. If it were the opposite one, the frame's second and third axes would probably flip, and the corner set might not change, but the origin would. I still need to confirm both mappings in the renamed type. The First() calls still throw on empty collections, as before. A test should take a fixed set of runs and check that the ordering, centre UV, bounds and insulated half-sizes match the values the current code produces.